In the article sales statistics form, the customer and agent lists keep showing data from the previous filter or period after the user applies a new filter or picks another month or year. They should reload for the new selection instead of showing stale figures.

When filters are applied, the method calls CloseAllPanels and SetParametriFiltro and then loads the articles or the grouping tab. LaunchNewPeriodo does the same after SetPeriodoSelezionato. Neither path tells ListaStatisticaClienti or ListaStatisticaAgenti that their data is out of date. These lists probably load lazily and keep a "data already loaded" state, so when the user opens them again they return the old results. ResetDatiCaricati on each list looks like the existing way to clear that state, so I call it on both lists right after the parameters or period change, before any tab is shown.

In the grouping branch, ListaStatisticaRaggruppata.LoadListaArticoli is called with null, and ListaStatisticaArticoli is not reloaded. So I also reset ListaStatisticaArticoli there, so that it refetches when it is next opened. I still need to check that the non-grouping path reloads the articles explicitly. A test should change the period, open the clients and agents tabs, and confirm the figures match the new period.